When a rule watches a folder with subfolders included, files that arrive inside a newly created or moved-in subfolder are never picked up. This happens, for example, when a whole folder full of files is pasted or moved into the watched folder. Those files are only handled after a later full scan, and possibly not at all. Files that land in a new subfolder should be found and passed to the rules as soon as the folder appears, just as loose files are.

Right now the FileSystemWatcher's NotifyFilter covers FileName, LastWrite and Size, but not DirectoryName. So a folder being created or renamed into place probably raises no event at all. Even when an event does arrive, Found only acts on the path if File.Exists is true. It drops directories silently. When a folder is moved in with its contents already inside, no per-file Created events are likely to fire for those contents, so they are missed until the initial-style Scan runs again.

I'll add DirectoryName to the filter. In Found, if the path is not a file but is an existing directory, I'll enumerate its files. That only applies when watchDirectory.WatchSubDirs is set, because without it the new folder's contents are outside the rule's scope. Rather than write a second enumeration loop, I'll make Scan take a folder argument and keep the parameterless Scan as a wrapper over watchDirectory.Path. That way the IOException/UnauthorizedAccessException handling and the AllDirectories option carry over, and nested subfolders inside the new folder are covered. The warning should log the folder actually being scanned.

Some files may be reported twice, once by the folder scan and once by their own Created event. The fileFound consumer probably needs to tolerate that, which is worth checking. If the folder is deleted before the scan runs, the Directory.Exists check returns early. A test should move a populated folder into a recursively watched directory and assert that its files, including nested ones, are handed to fileFound. It should also check that nothing is picked up when WatchSubDirs is off.